The component class keeps a few fields whose names are hard to read. The private tree of input points is a single letter. The public flag and the connection that the UI hands over for toggling use an unclear abbreviation that reads like a misspelling of "new connection". Anyone reading the solve logic, the line builder or the bounds check has to guess what these fields hold. Please give them descriptive names that say what they are. Behaviour, undo recording and outputs must stay exactly as they are now.

Right now, SolveInstance builds a `DataTree<Point3d>` called `_p` from the input tree. It uses either the tree's own paths or, when the input is empty, a generated path per index up to `cnt`. `Liner` reads that tree through `Branches[Level][Index]` to build a `Line` for a connection. `Inside` checks a node's `Level` against `Branches.Count` and its `Index` against that branch's count. The "Lines" output is only set when `_p.DataCount > 1` and `Hcons` is non-empty. Separately, when `Hasnuecon` is true, the solve clears it, records a "Connection" undo event, and toggles `Nuecon` in `Hcons`. If an existing entry has the same `A` and `B` it is removed, and otherwise the new one is added.

Nothing here is broken. The problem is only naming: `_p` says nothing, and `Hasnuecon` and `Nuecon` look like a typo for "new connection". I'll rename them to `_points`, `HasNewCon` and `NewCon`. These match the existing casing style of the public fields (`Linear`, `Size`, `Straits`) and read plainly in the toggle block. A narrower option is to rename only the private `_p`, since that touches nothing outside the class. But the public pair is the more confusing of the three, so I'll rename all of them in one go rather than leave half the vocabulary cryptic.

`_p` is private, so its rename stays within this class. I'll update every use: the construction and `AddRange` loop in the solve, the `DataCount` guard, `Liner`, and `Inside`. `HasNewCon` and `NewCon` are public fields, and something else probably sets them, most likely the custom attributes or mouse handling that picks two nodes. That code still needs a look, and any reference there must move to the new names or the build breaks. I also need to check the IO region. If these fields are written or read by name during serialization, renaming them would change stored keys and older files would stop loading. The `#region IO` code needs a look for that before I commit to the names.

No logic changes. The flag is still cleared before the undo event, the `FindIndex` match on `A` and `B` is unchanged, and the bounds checks in `Inside` are identical. A test should confirm that toggling the same connection twice adds it and then removes it. It should also confirm that "Lines" still excludes connections whose endpoints fall outside the point tree, and that a saved document from before the rename still loads with its connections intact.